In the CommercePlus portal, order items read from a Firebird database do not map correctly. Firebird hands back upper-case column names, but the order-item mapping only uses the upper-case names for SQL Server and sends every other engine, Firebird included, down the mixed-case path. Firebird order items should come through with their ids, product code and other fields filled, and SQL Server should keep working.

Today the order-item mapping checks whether `TipoBancoDados` is `EnumTipoBancoDados.SqlServer`. If so, it reads `IDREGISTROITEM`, `IDREGISTROPEDIDO` and the other upper-case members. Everything else goes to the mixed-case branch, which reads `IdRegistroItem`, `IdRegistroPedido` and `CodProdutoIXVINIA`. That test looks inherited from the GarsaVio repositories, where the upper-case engine was SQL Server or MySql. In CommercePlus the upper-case engine is Firebird, which folds unquoted identifiers to upper case. So a Firebird row is probably being read through member names it doesn't have, and the fields come back empty or the read fails. The fix is to make Firebird the upper-case case and let the mixed-case branch handle everything else. I'll also update both comments so they name Firebird.

I'm not adding a fallback that tries both spellings. The file's own comment ties each branch to its engine's query, so mapping stays explicit per engine. The produto, dados-fiscais and item-pedido mappers are getting the same Firebird condition, and I want all four to agree. The `Portal.CommercePlus.Const` using looks unused here, so I can drop it. I still need to confirm nothing in this file relies on it. A test should feed an upper-case dynamic row with the Firebird setting and a mixed-case row with the SQL Server setting, and check that every field maps in both cases.